Endpoints typed with an `https://` scheme don't work today. If the endpoint also carries the `username@password` userinfo the wizard stores, the scheme is lost along with the credentials, and the module is called over plain http. A password that itself contains `@`, or an `@` later in the path, also leaves part of the credentials in the host or cuts the wrong piece away. Even a clean `https://` address is not reached over TLS.

Users need https endpoints to keep their scheme and to connect over TLS. An unreachable https module should show up as a normal connection failure, just as http does.

Right now `NormalizeEndpoint` checks whether the string contains '@' anywhere. If it does, it keeps everything after the first '@'. This throws away a typed scheme: "https://admin@secret@host/" turns into "secret@host/", which still holds part of the credentials and no longer has a scheme. The missing-scheme step then prepends `http://`. Because the cut uses the first '@' anywhere, an '@' in the path would also chop the URL in the wrong place. Separately, `CreateBinding` always builds a default `BasicHttpBinding`, which is plain http. So even a correctly normalised `https://` address gets paired with a binding that doesn't do TLS, and I'd expect WCF to reject that pairing rather than report a connection problem.

For parsing, I'll find where the host starts: just after "://" if there is one, otherwise at index 0. The userinfo ends at the last '@' before the first '/' after the host start. Using the last '@' means a password containing '@' is removed together with the user name. Limiting the search to the part before the path leaves an '@' in the path alone. I only strip when that '@' falls at or after the host start, and I keep the scheme prefix in front of what remains. I'm not using `System.Uri` for this because inputs like "admin:secret@host" have no scheme and won't parse cleanly. The later handling of the prefix and the default port should stay as it is; it already passes "HTTPS://host/" through as https.

For the binding, `CreateBinding` gets an optional https flag. When it is set, the binding is built with `BasicHttpSecurityMode.Transport`; otherwise it uses `None`, which matches today's behaviour. The message-size, proxy and timeout settings stay the same. `Build` normalises the endpoint first and picks the mode from `address.Scheme`. Because the parsed Uri lower-cases the scheme, an upper-case "HTTPS" input is covered too. Any other callers of `CreateBinding` probably still need a look to decide whether they should pass the flag.

Tests should pin "https://admin@secret@host/a@b" to "https://host:5555/a@b". That input covers the kept scheme, the '@' inside the password, and the '@' in the path. Opening a module over https on a closed port should raise `MsxeException` with `IsConnectionFailure`, the same as for http.